When the music manager switches to a queued playlist after fading out, the new playlist starts abruptly instead of fading in, and any override fade time is discarded before it can be used. Playlist transitions should fade out, then fade back in smoothly.

Right now, once the fade-out finishes and `nextPlaylist` is set, the state handling calls `PlayPlaylist( this.nextPlaylist )` directly. That skips the fade-in path, so the queued music probably comes in at whatever volume `PlayPlaylist` sets rather than ramping up. On top of that, entering the stopped state zeroes the volume, stops the source and resets `overrideFadeTime` to -1. So a caller-supplied fade time is gone before the next playlist could use it for its fade-in.

Rather than jumping straight into playback, I'll hand off to the existing fade machinery. I set `nextState` to `MusicManagerState.FadingIn` and set `targetVolume` to `nextPlaylistClip.volume * MaxVolume`, the same way a normal fade-in target is formed. I'll only clear `overrideFadeTime` on stop when no `nextPlaylist` is pending, so the override carries into the fade-in.

I still need to check that the fade-in path actually starts `nextPlaylistClip` on the audio source and clears `nextPlaylist`. I also need to check that `nextPlaylistClip` is always set whenever `nextPlaylist` is. If either doesn't hold, the override might never reset or the wrong clip might play.

A test should cover two things. First, a queued transition goes stopped → fading in → playing, with volume rising to the clip's scaled volume. Second, a custom fade time survives through the fade-in.